Nothing currently verifies that an image view's partition, from `AsPartition`, covers only the layers the view selects. Layer counts could silently come out as the whole image's layers or as the unresolved "remaining layers" value. A regression test should lock in the correct count for both cases.

Converting an `ImageViewEx` into an `ImageViewPartitionInfo` through `AsPartition` should give a `LocalSubresourceRange` limited to the view's own subresource range. Two mistakes are easy to make here. One is to fall back to the parent image's `ArrayLayers`. The other is to copy `VK.REMAINING_ARRAY_LAYERS` through unchanged instead of resolving it against the base layer. I still need to read `AsPartition` to confirm how it handles the sentinel. Either way, a test that pins the behaviour is worth having, because nothing guards it today.

I'll build an `ImageEx` with 6 array layers and one mip level, then wrap it in an `ImageViewEx` using a dummy handle. I'll pass null for the device and the last constructor argument. That only works if the constructor doesn't dereference them, so I should check. The first case is an explicit range, base 2 with count 3, which must report 3. The second is base 2 with `REMAINING_ARRAY_LAYERS`, which must resolve to 6 − 2 = 4, not 6 and not the raw sentinel. A local helper keeps both cases short.